The pre-adjustment wrapper control (named "PreAdjWr") carries some confusing leftovers that make it harder to read and maintain. Its Load handler is still named after a different control, the fallback config path is built in a roundabout way, the temp-meter lists are declared and filled with throwaway values before an out call, a meter is cast to a type it probably already has, and the settings logging loop uses a meaningless variable name. The code should be tidied so names and expressions say what they mean, with no change in behaviour, logging output or configuration lookup.

The control sets its Name to "PreAdjWr", yet the Load event is wired to a method called ctlAdjustmentWrapper_Load. The method body is empty, so nothing depends on what it is called beyond the one subscription in the initialization code. I'll rename it to PreAdjWr_Load, following the usual ControlName_Event pattern, and update the Load += line in the same step. Both sit in this file and I see no other reference, though a quick project search is worth it in case a designer file or another class subscribes by name.

In the config loader, when SerialConfig.json is missing under ApplicationData\Genesis, the fallback is Path.Combine("SerialConfig.json"). Path.Combine with one argument just hands that argument back, so the call adds nothing and suggests a missing folder segment. Writing the plain relative string keeps the same lookup against the current working directory and makes the intent obvious. The File.Exists checks and the false return stay exactly as they are.

In PrepareAction, Meters and TempMeters are each given a new List<int> and then immediately passed as out arguments to loadTempMetersConfig. Since an out parameter has to be assigned by the callee before it returns, those initial lists are never observed. Declaring them inline at the call is the honest form. The one edge case is the documented "no config file" path: the comment says both lists stay empty and the return value is ignored. That only holds if loadTempMetersConfig assigns empty lists before returning false, which the compiler already forces for out parameters, so behaviour can't change; still, I'll check that it assigns empty lists rather than null, because Meters.ToArray() and TempMeters.ToArray() would throw on null regardless of this cleanup.

Inside the batch-building code there's a cast ((MagFluxMeter)magFluxMeter).InitCalibration(), while the lines just above call Login, set SerialNumber and pass magFluxMeter to batch.AddMeter without any cast. The variable is probably already typed as MagFluxMeter, which makes the cast redundant. I'll drop it; if the declared type were actually an interface or base class, the compiler would reject the call outright, so I can't introduce a silent behavioural change here.

In SetTestSetupContainer, the loop over container.meterTestSettings names its element container1, which reads like a copy of the outer container rather than one slot's settings. Renaming it to slotSettings makes the log lines easier to follow. The keys and their order in the StringBuilder (Slot, SerialNr, FlowTesting, PreAdjustment, FlowAdjustment, FlowAdjustmentTarget, meterType) and the null check stay untouched, so log consumers see identical text.

I'm choosing targeted renames and simplifications over a broader refactor of PrepareAction or the loader, because the aim is readability without risk. Nothing else needs to change in step. For tests, since this is meant to be behaviour-neutral, the useful checks are that the control still raises and handles Load without error, that config loading resolves the AppData file first and the working-directory file second and returns false when neither exists, that PrepareAction builds settings with empty meter arrays when there's no config, and that the SetTestSetupContainer log output for a sample container matches what it produced before.